Several places in the Revit extension code use cryptic local variable names such as `gg`, `rr`, `ri` and `exitElIs`. These make the template-copy, shared-parameter and element-selection logic hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the configuration-copy code, the result of `tp.GetObjectsAndFileInfoFromPath<Config.SMConfig>(false)` is stored in `gg`. The code then null-checks it and loops over it to copy each template. Even the comment above it has to explain what `gg` is. The value is the set of template configurations read from the source category path, so I'm calling it `templateConfigs`. I'm updating the comment to use the new name while keeping what it says, that a null result means the GUID list is not persisted either.

This is a pure rename, so the null check, the loop, and the per-template error swallowing stay exactly as they are. The same cleanup applies elsewhere. `rr`/`ri` become `sharedParameters`/`sharedParameter`, and `exitElIs` becomes `matchingItems`. No new test is needed. The existing build and behaviour should be unchanged, and I only need to confirm that every use of each old name inside its scope is renamed so it still compiles.